The plug-in panel base class cannot be handed to the host as a plug-in; the host needs it through the plug-in interface. It also ignores the anchor style a derived panel asks for and always reports top, left and right. Plug-ins get no word when the device list changes and have no clear place to release their own resources on dispose. When a plug-in is busy and the user picks another feature, nothing tells the user to wait. Panels also need a common "turn the ignition off" message. The class belongs with the built-in controls, not the interfaces.

Right now PluginBase is a plain UserControl in the ElroLio.Toolbox.Components.Interfaces namespace. It stores a preferred dock style, anchor style and plug-in type, and it marshals dialogs and the busy image onto the UI thread through m_DEL_BusySymbol. SetAnchorStyle has a real bug: it takes AnchStyle and then assigns the fixed value Top | Left | Right to m_PreferredAnchorStyle, so a derived panel can never change its anchoring. I will assign the argument instead. Nothing else about anchoring needs to change.

The bigger need is to make the class implement IPlugin, so the host can hold every panel through the interface. That means the members the interface expects must line up. I am making PreferredDockStyle, PreferredAnchorStyle, GetPlugInType, IsBusy and ControlName virtual so a plug-in can override them. ControlName gets a protected setter plus a public virtual SetControlName, so outside code names a plug-in through a method rather than writing the property directly. Any caller that assigns ControlName from outside will stop compiling and has to switch over; those call sites still need a look. The class also moves to ElroLio.Toolbox.Components.BuiltIn.Controls.Base, since it is a concrete control and not an interface. It now needs usings for the Interfaces namespace and for Core.Managers and its Events namespace. Files that reference PluginBase through the old namespace will probably need their using directives updated.

For device changes, I subscribe to SystemInformationMgr.Instance.MainWindow.DeviceListChanged in the constructor, pointing at a protected virtual MainWindow_DeviceListChanged that does nothing by default. Derived panels override it instead of each wiring up their own handler. The subscription is guarded by a null check because MainWindow may not exist yet, for example when a panel is built before the main window or in the designer. In that case the panel just never receives the event. In Dispose, only when disposing, I unsubscribe under the same null check. Removing a newly built DeviceChanged delegate still works, because delegates compare equal by target and method. If MainWindow was null at construction but is set later, the removal is a harmless no-op. Leaving the subscription in place would keep disposed panels reachable from the main window and let them handle events after disposal, so the unsubscribe matters.

In the same disposing branch I call a protected virtual ManualCleanup, which is empty in the base. This gives derived plug-ins one hook for their own teardown, so they do not each have to override Dispose and remember the components handling. It runs after components are disposed and before base.Dispose, which means an override should not rely on child components still being live.

TryOverrideIsBusyWindow is what the host calls when the user picks another feature while this plug-in is busy. The base writes a user warning through MsgMgr telling the user to wait, and returns false so the host keeps the current plug-in. A plug-in that can abort its work safely can override it and return true. ShutOffIgnitionWindow shows a MessageWindow with the ignition-off text. It re-invokes itself through MethodInvoker when InvokeRequired, shows the window modally with this as owner, and disposes it afterwards.

Tests should check that SetAnchorStyle reports back the exact style passed in, not the old fixed value. They should check that SetControlName changes ControlName. They should check that the base TryOverrideIsBusyWindow returns false. They should check that after disposal the panel no longer receives DeviceListChanged, and that ManualCleanup runs exactly once when disposing and not from a finalizer path. Construction and disposal with a null MainWindow must not throw.